The property grid in the hex viewer's inspector misbehaves when the same property name appears under more than one category. For example, "Hexadecimal" is listed for the 1-, 2- and 4-byte interpretations. The grid tells rows apart by name, so these rows collide, and it can end up showing or editing the wrong one. Every row should stay distinct and tied to its own value, and it should still display its plain, short name.

PropertyBag builds one PropertySpecDescriptor per PropertySpec and passes spec.Name straight to the PropertyDescriptor base, so the descriptor's Name is the bare spec name. Category is only an attribute. When two specs share a name, e.g. "Hexadecimal" in several byte-size categories, the descriptors have identical Names. The PropertyGrid keys rows by Name, which is why duplicates get confused. I want the internal identity to be unique without changing what the user sees.

My plan is to work out a name in the GetProperties loop. If more than one spec in m_Properties has that Name, the descriptor name becomes Category + "." + Name; otherwise it stays the plain name, so non-conflicting rows keep exactly the Name they have now. The descriptor constructor takes that name explicitly, and I override DisplayName to return m_Spec.Name so the grid still shows the short label. I'm not renaming the specs themselves, because other code probably looks values up by spec.Name and that lookup should stay untouched. The duplicate count is quadratic, but bags are small.

Anything that finds descriptors by Name is now affected. The inspector test helper matches on p.Name together with Category. It has to switch to DisplayName, or it fails for the duplicated rows. A test should check that each same-named row in a different category returns its own converted value.